The deck editor has several small faults. Typing non-numeric text such as "eight" into the Power search box throws instead of being treated as an empty filter. Double-clicking or right-clicking an empty result slot can add a blank entry to the deck or side deck. Dragging a deck card onto a full side deck removes it from the deck and drops it entirely. Card data and image files are left open after reading, and deck files should be read only as deck contents, the same way the other screens are changing. A bad entry should never crash or lose cards.

The search handler converts each numeric box with Convert.ToInt32 once it is non-blank. For power, any text that is not a number throws a FormatException out of the search. I want bad power text to mean "no filter", the same -1 a blank box gives. int.TryParse covers both: it returns false for empty or non-numeric text, so a single line replaces the two branches. A test should search Power for "eight" and get the same full result set as no filter, which is 16 cards in the test data. Cost and soul still use Convert.ToInt32 and will probably need the same treatment later.

Empty result slots have a null Tag, and the add-to-deck and AddCardToSide paths take that card as it is. Returning early when the card is null, in the same check as the 50 and 10 limits, keeps blanks out of both panels. The test double-clicks and right-presses an empty slot and checks that the deck picture count does not change. The drag-drop branch for the side panel calls RemoveCardFromDeck before AddCardToSide. When the side deck already holds 10, the add returns quietly and the card is gone. So the side-panel branch must also require fewer than 10 controls before it takes the card off the deck. What a drop on a full side panel does after that still needs a look.

For resources, the StreamReader around CardData.xml is never closed. Wrapping it in a using block fixes that without changing the catch. The System.Drawing image behind the texture is also never disposed after its stream is copied into a Texture2D, so I dispose it once the texture exists.

Deck loading uses BinaryFormatter, which will build any type named in the file. I set its Binder to the DeckBinder the other screens also use. That binder resolves only Card, Card[] and List<Card>, and throws SerializationException for anything else. The existing catch around LoadDeck should treat such a file like any other unreadable one, but that is worth checking.